The result screen in GameResultCtrl still looks up sentence, historical sentence and paragraph content by calling GetSents, GetHisSents and GetPpar as extension methods on ids. Those lookups now live in BookTool and are called as static helpers. The screen needs to use BookTool for all three cases so it keeps compiling and behaves as before. The sentence list, the historical word/sentence list and the essay paragraph should each show the same content as they do today.

In GameResultCtrl the sentence items are filled from kv.Key.GetSents(), the historical entries from sentence.sentcence.GetHisSents(), and the essay entry from play.id.GetPpar(). Each result goes to GameResult_ItemCtrl.Init along with the index, ElementType, score and, for sentences and the paragraph, the id. The task says these lookups have moved into BookTool as static helpers, so the extension-style calls probably no longer resolve. I will call BookTool.GetSents(kv.Key), BookTool.GetHisSents(sentence.sentcence) and BookTool.GetPpar(play.id) instead. The argument is the same value that used to be the receiver.

I am keeping this a pure rename of the call site. The other Init arguments, the index increments, the layout rebuild, the "1/1" essay count and the score summing all stay as they are. The historical call already sits inside a try/catch, so a failing lookup there is still caught. I still need to check that BookTool's signatures match the id types used here and that no other callers of the old extensions remain elsewhere. A test should check that each section shows the same content, order and scores as before, and that a broken historical entry is still skipped rather than breaking the screen.